The IIS setup page's execution-state icon converter matches on state names that the IIS execution state enum does not use. It must use the enum's real states so that only a started site or pool shows the OK icon and every other listed state shows the error icon.

Right now the switch in this converter matches on Error, Paused, Success, Scheduled and InProgress. Those members do not belong to the IIS ExecutionState that the view-model reads from iisManager.GetSiteExecutionState. They read more like a job or task status. Elsewhere the view-model is also being moved onto this enum's real members, such as ExecutionState.Unknown instead of Undefined. The converter has to follow, or it will not compile or will never match. I am mapping by meaning, not by position. Started is the only state that gets "Ok-Image". NotInstalled and Stopped get "ErrorCircle-Image". So do the transitional Starting and Stopping, which keeps the existing rule that only success earns the OK icon.

Unknown has no case of its own. It probably falls through to whatever imageResourceId starts as, and that is worth checking. A test should pin Started to Ok-Image and each of the other four states to ErrorCircle-Image.